The experts server test suite has no coverage for messaging between two logged-in experts or for an expert changing their own work mode. We need a test that registers two experts and connects both. One sends the other a text message with Cyrillic content and then a short voice payload. The recipient should get each one tagged with the sender's ID and with the content intact. The sender should also be able to switch their work mode, and the dispatcher's record for them should reflect it. These paths are used in daily work and are easy to break silently.

The existing tests register experts through TExpertClient.Register and connect with TExpertClient, but none exercises the peer-to-peer commands. From the protocol, command 11 carries an encrypted recipient ID followed by an encrypted text body. The recipient should then receive command 12, the sender's ID, and the text. Command 13 is the voice counterpart and arrives as 14, with a length-prefixed payload that is still encrypted. Every outgoing recipient ID and message body is encrypted with the sender's password through SocketConnection.TConnection.EncryptDataV1. The voice blob reaches the recipient in a form it decrypts with its own password, so the server probably re-encrypts per recipient. The test pins that down by decrypting with "rpass" and comparing against the original four bytes.

I register both experts under the same "RU.MSG" group so they can see each other. I encode the text through TDeviceClient.Win so the Windows-1251 handling of Cyrillic is checked end to end, and I read the sender ID back as ASCII. I encrypt the recipient field afresh for the voice message rather than reusing the first buffer, so the test does not depend on whether EncryptDataV1 is deterministic.

Command 16 with a TExpertWorkMode value has no reply to read. Instead I look up the expert with Host.Program.DevicesServer.ExpertsServer.ExpertsDispatcher.Experts_GetItem and poll WorkMode up to 50 times at 100 ms intervals, because the server handles the command asynchronously. Asserting immediately would be flaky, and a bounded poll keeps a real failure from hanging the run. I pick WorkNoBillingTransactions because it is a non-default value, so a successful change is actually observable. The test lives in the existing class and needs no production changes. Both clients sit in using blocks so their sockets close even when an assertion fails.